The line-drawing canvas works, but its code is hard to follow. The helper that draws the small hop arcs where one connection line crosses another has a name that suggests it moves lines. The per-line list that decides which line gets the highlight pen has a name that says only that it holds ints. The list of crossing heights is named only by its element type. There are also a couple of dead local variables. The code should read for what it does, so that later work on crossings and highlighting is less error-prone. Rendering must stay exactly the same.

The method that is now called Moveline takes line k, segment i, a flow direction and a margin. It scans every polyline in listPoint and, for each segment of another line that crosses the current one, records that segment's Y into a list. It sorts those Y values ascending or descending depending on hflow. Then it adds path segments to the figure: a LineSegment up to just before the first crossing, then arcs hopping over it, and for each later crossing either a fresh arc pair (when the gap to the previous one is over 16) or a straight run along the offset edge. Nothing in it moves a line. It adds hops, so I want the method name to say that. The list name list_double should likewise say it holds the crossing Y coordinates.

Inside the scan there is an X_Max variable that is reset per polyline, assigned a Y value, and immediately pushed into the list. It is never read otherwise, and "Max" is misleading because no maximum is taken. I'll add the Y value directly and drop the variable. In the block that draws hops, a local squareRc is set from mar and, as far as I can tell, never read again in that block. The arcs use mar directly. I'll confirm that before deleting it, because the calling drawing loop has its own squareRc, and I don't want to confuse the two.

The public list_int is parallel to listPoint, listBrush and isCgColor. In the render loop, when isCgColor[v] is false, its entry is compared to moveId to choose scb_Moveline for the highlighted line. It is really a color or highlight index per line, so I'll rename it to reflect that. Because it is a public field, every caller has to change too. The connection-management code adds to it alongside listPoint and removes from it at the same index as the other parallel lists in several places. I'll update all of those and then search the whole project for any remaining references to the old name.

A tempting alternative is to fold the four parallel lists into a single per-line record, so that adding and removing can't get out of step. That would be a real improvement, but it changes the public shape of the canvas and every call site's logic, not just names. It belongs in its own change. Here I'm keeping the scope to renames and dead-code removal so the rendering behaviour is trivially unchanged.

The edge cases I need to leave untouched are these. The sort direction follows the sign of hflow. The single-crossing branch closes the hop with a second arc. The 16-unit threshold decides whether adjacent crossings are merged. The last-index check emits the closing arc. None of the conditions or point arithmetic change, only the identifiers they refer to. The two call sites in the drawing loop must both point at the renamed method, both inside the per-corner loop and the final segment before the end point.

For verification, a test that builds two or three crossing polylines and captures the resulting PathGeometry segment list should produce identical segments before and after. That test should include one crossing, two crossings closer than 16 apart, and two farther apart, in both flow directions. A second check should add and remove connections and assert that listPoint, listBrush, isCgColor and the index list keep equal counts. It should also assert that the highlighted line still gets the move pen.